The holiday event's story should behave properly once the event is done: it should stay listed and stay unlocked, not disappear from the list. Its first mission should also be completable by winning a fight. The special-event tests need to describe and check this. The Halloween test setup should run Halloween as the only event, because two events at once would both place their villains in the same cleared level.

Today the holiday test starts with no status, checks that the lab shows the holiday icon and not the Halloween one, then switches to "[done]". It asserts that `IsEventStoryActive(6)` is false while story 6 is unlocked. That encodes the old belief that a finished event drops its story from the list, which is not what is wanted now. The after-event steps should keep the story listed as well as unlock it. So I flip that assertion to true. Before leaving the lab, I also run `AchievementTests.Fight(true)` and assert that `GetSpecialEvent<Holiday>().IsMissionCompleted(0)`, which pins down that the first holiday mission is won in a fight. That helper probably drives a full win. Its reuse here still needs a look, to make sure it behaves the same within this test's setup.

There is a second problem in the shared setup. When `halloween` is requested, the config turns Halloween on, but the holiday event is active whenever it has no status. Both events would then put their villains into the same cleared level. I force `config["holiday"] = "[off]"` in that branch so only one event runs. The comment on the holiday test changes to match the new expectations.